The lookup filter code in the scripting layer casts each lookup field's RowValue to object before calling ToString. Related code elsewhere has the same kind of redundant casts. These casts add noise and make the code harder to read. Simplify them so the code reads plainly, with no change in behaviour.

In two places the scripting code builds lookupFilter entries by calling tempHelper.CreateFilter with lookupField.FieldName and the text of lookupField.RowValue. One is the first loop over non-parameter fields. The other is the "simple filters" loop over lookup.LookupFields where IsParameter is false. Both wrap RowValue in an explicit object cast before calling ToString. ToString is defined on object, so dropping the cast should change nothing at compile time or at run time. The declared type of RowValue still needs a quick look, though. If it were dynamic, dropping the cast would move the call to runtime binding. If it is a value type, calling ToString with or without the cast gives the same text.

The cast does nothing for null either. A null RowValue throws before and after. So I leave null handling alone rather than quietly adding a null check here. The same cleanup goes through the controller, the OData connector and the NAV column copy, and each of those needs the same check on declared types. A test should pin down that the filter values come out as the same strings as before.